The test in ClinicCardJobTests that records an external lab case from a sending lab (a supplier account) does not check anything yet. It writes what it sees to a file under /tmp and then asserts that the joined observations equal an empty string, so it always fails. It is also fragile: the supplier card sits behind the «الحسابات» licence, and the test opens that card before any licence is granted. Replace this probe with real expectations: the message shown when no source is chosen, the chosen supplier in the source field, the saved-case confirmation, and the case row listing its source and «0 من 1» analyses done.

Right now the test opens the supplier card through SalesJobTests.AccountCard, saves a new lab account named with a random tag, closes the card, and then opens FrmLabWorklist in its own Try. Inside the external-case screen it collects five strings into seen. At the end it writes those strings to "/tmp/clinlab-l2l.txt" and asserts Equal("", String.Join(" ¦ ", seen)). That was a way to capture the screen's real output, and it can never pass. I now know what the screen produces, so the test should state it.

The supplier card belongs to the accounts area, not only the hospital one, so it is probably gated by «الحسابات» as well as «إدارة المستشفيات». Opening it before any licence answer is set depends on whatever state the previous test left behind. I'll call SalesJobTests.Licence up front with a function that answers True for those two names and Nothing for everything else. The card work then has to move inside the outer Try so that the Finally always resets the licence with Licence(Nothing). Since the worklist is now created inside that Try, I declare it as Nothing beforehand and close it with worklist?.Close(). If the card step throws, the Finally then does not fail with a null reference that would hide the real error.

There is a timing problem too. After AddTestFromEditor and reading SupplierEditor, the account search box may still be closing when BtnSaveNew is clicked. A single Application.DoEvents() before the save lets those pending messages run, so the save sees a settled form. I prefer that to a sleep or a polling wait, because the issue is queued window messages, not elapsed time.

For the assertions, I don't want to pin the case number or the full row text. The number comes from the database and the row holds other columns. So I check that seen has exactly 5 entries. seen(1) must end with " - " followed by the source name, since the editor shows a code, a dash and then the name. seen(2) must match a regex for «سُجّلت الحالة رقم», then digits, then the patient in guillemets, then the prompt to enter the next case from the same source. seen(3) is the joined cases row for the patient, and it must contain the source and " ; 0 من 1 ; ", which confirms one requested analysis with none done. I pass the joined seen as the failure message so a mismatch still shows what the screen said.

The two fixed strings get exact equality. seen(0) must be «اختر المصدر أولًا: المختبر أو المستشفى المرسل.», the message shown when saving without a source. seen(4) must be empty; it probably holds a trailing status reading that should stay blank. The tag suffix keeps the source and patient names unique across runs, so the Contains and EndsWith checks do not match leftover data. Dropping the file write also stops the test from touching the filesystem.